The device connection code in this file no longer builds against the current shared definitions. The HID transport now names its interface types differently, and several shared enums (protocol type, firmware mode, device status, domain interface) use new member names. The bridge-version read also has a different parameter form. Two namespaces the file still imports are gone. I want this file to compile again and behave as before: the same interface detection, the same bridge setup and teardown, and the same reset to unknown and disconnected when a read fails. Connect, enumerate and mode detection all depend on it.

The file is the glue between the UI and the HID layer. It works out the protocol type from the firmware's protocol version, and it picks an interface label from `stDeviceType`. For the I2C bridge it reads the bridge version, runs `BridgeSettingInit` before protocol init, and calls `vbDisConnect` on teardown. It also tracks connection state through `NowDeviceFW_Mode`, `NowDevStatus` and `Domin_Selected`. Each of these refers to enum members by name, and those names no longer match what the shared code declares.

In the rewritten `DrariTra.USBHID`, `DEV_INTERFACE_TYPE` has the members UNKNOWN, HID, HID_BL, USB_BRIDGE and SSH_USB. My mapping is HID_I2C to USB_BRIDGE, HID_Boot to HID_BL and HID_Normal to HID. The firmware-upgrade file is being updated the same way, so its I2C_USB check becomes USB_BRIDGE, and the sensor-test code already compares against USB_BRIDGE. That keeps the bridge-only branches consistent across the project. The GBV enums change in the same spirit. `enPROTOCOL.NONE` becomes `none`, `FW_MODE.APMode` becomes `AP_MODE` and `UnKnown` becomes `UNKNOW_MODE`. `DevStatus.Disable` becomes `DeviceRemove`, and `DominInterface.None` becomes `Local`. The firmware-upgrade file uses `AP_MODE` too, which supports that naming. I'll also fix the doc comment on `Reset_ConnectionStatus` so it names DeviceRemove.

I'm renaming the references instead of adding aliases or old-named members back into the shared enums. An alias would bring back two names for one value, and the other callers are already moving to the new names. The `DominInterface` change needs a little thought. Going from None to Local is not a pure rename in meaning. Probably None no longer exists, and Local is the right value for the local enumerate and connect paths where it is set. I should still check what else reads `Domin_Selected` so I don't change a branch somewhere else by accident.

`ReadBridgeVer` now takes an `out` parameter, so the call passes `out strBridgeVer`. The empty-string initialiser becomes redundant, but it does no harm, and the value is still unused after the call. The `CDCProgramSys` and `SubFunc` usings can go, since nothing still used in this file needs them. If the compiler shows otherwise, that tells me something I missed. Other files are moving in the same direction, for example dropping `TPconsole` and switching to `using static` for the protocol command classes. Any file that still uses the old enum names will need the same pass.

For edge cases, the protocol-type logic is unchanged. It still resets to `none` first, and the 1.8.x versus 1.7.x split on the minor byte is not touched. SSH_USB devices do not match the USB_BRIDGE checks here, so they are treated as non-bridge, as I2C-only checks treated them before. Any mode other than `AP_MODE` still counts as bootloader mode. On a failed read, the firmware mode is still set to unknown and the status to Disconnect.

A test should cover the following. A device reported as USB_BRIDGE gets the "I2C" label and goes through `BridgeSettingInit`. Both HID and HID_BL give "HID". `strReadDevMode` returns "APMode" when the mode is `AP_MODE`. A failed connect leaves `UNKNOW_MODE`, Disconnect and `boConnectStatus` false. `Reset_ConnectionStatus` clears the tool flags for both Disconnect and DeviceRemove, and leaves them alone for other statuses.